The generic type parameter name TInitParametr is misspelled across the list, picker, and view model base classes. It should read TInitParameter everywhere, so the code is consistent with its own naming (for example DetailViewModelInitParameterBase) and easier to read and search.

PickerActivityBase declares TInitParametr and passes it to ListActivityBase. It also uses it to constrain TViewModel against GeneralListViewModelBase, and the NavigationParentItemDetail, new() constraint applies to it. The same misspelled name runs up the hierarchy through ListActivityBase and the Core view model bases such as RootListViewModelBase, ListWithMenuViewModelBase, SyncableRecordListViewModelBase and EntityNoteChildViewModelBase. It appears in a comment in RootListViewModelBase too. A type parameter name is local to each declaration, so a rename in one class compiles on its own. Even so, I want to rename all of them together. Otherwise the inconsistency just moves to a different place.

The change is purely textual. Constraints, base types and behaviour stay identical, and derived classes bind these parameters by position, not by name. There is nothing new to test. A clean build is the check. I should still search the whole project for any remaining TInitParametr, including comments, nameof expressions and XML docs, probably in GeneralListViewModelBase and other bases as well.